In the incoming mail section, deleting letters skips the checks the other mail sections are getting. In the enterprise edition it ignores the user's Delete right on the procedure's project group, and it writes no "Удалена запись" entry to the change log. "Печать" also does nothing useful here. Deletion should respect permissions and be logged like the rest of the mail sections, and "Печать" should print the incoming mail journal of the selected letters.

Right now DoDeleteMail in MailInControllerHolder asks for confirmation, copies the selected MailInRow rows into a fresh MailDS, marks them deleted, saves through MailInBO.Update and refreshes. It has its own override because incoming mail is removed as a batch through the dataset, not one record at a time through DeleteRecord. That means it gets none of the base class's new guards. I won't fold it back into the base loop. Instead I'll call the base's protected MayDelete first, so the enterprise permission check and its warning happen before the confirmation dialog. After the user confirms, I'll call the shared LogDeleted with the same condition the base uses: ASaveLog on and PendingConfig.MaxDeptors = 0. Logging has to happen before the rows are imported and deleted, while mail_number, document_name and send_date can still be read. I still need to check that MailIn rows actually have those three columns.

For printing I'll override DoPrint to call ReportBO.PrintMailInList with the selected rows, the same way the outgoing controller calls PrintMailOutList. A test should pin three things: deletion is refused without the right, nothing is logged when logging is off, and the log text carries each letter's number.